In the character screen, a swipe that begins on the character list and is let go over the map categories gets treated as a category swipe, so the categories snap and the characters get reloaded. Also, the nearest category is measured from the wrong centre. Only swipes that begin on the category strip should move it, and snapping should use the strip's own centre.

In the mouse-held and mouse-up branches, the category swipe is gated only on the pointer's current position being above y 1000, plus OnControl, and on release also hasMoved. The start of the gesture is never checked. So a drag that starts low on the characters and ends on the categories counts as a category drag: it updates endPos and endTime, and on release it calls FindCategoryNearestToCenter and snaps. I'll add a check that startPos.y is also above 1000 in both places. That way the whole gesture has to live in the category strip. Gating only on mouse-up would still let the held branch change endPos and endTime.

Separately, FindCategoryNearestToCenter measures distance to centerPoint.x, the centre of the character list, but the snap after it uses the category centre. I'll switch it to cgcenterPoint.x.

ShopController has the same two flaws and gets the same fix. The tests should put cgcenterPoint apart from the list centre and do a swipe from y 500 up to 1100. They should then assert that the first child is not destroyed, and that a later map drag still picks the right category.